The C code printer produces output that does not round-trip. It drops the designator in front of a brace-enclosed nested initializer, such as `[1] = { .b = 4 }`, so the printed code means something else. It prints a whole double such as 2 without a decimal point, which makes it an integer constant and changes arithmetic like `1 / 2.0`. Both constructs should print back as valid, equivalent C.

Today `RenderInitializer` builds the designator prefix (each designator rendered, followed by " = " only when one is present) and appends the expression. `RenderInitializerList` renders only the braces and their contents, so a list that carries its own designator loses it. I want the prefix logic to work for both, so I'm pulling it into a protected `RenderDesignation` that takes an `AbstractInitializer`. `RenderInitializer` becomes prefix plus expression, and `RenderInitializerList` prepends the prefix to its braced text. This avoids duplicating the designator loop. It assumes `Designator` lives on `AbstractInitializer`, which I should confirm. For the float constant, "G17" prints 2 as "2", so I add ".0" when the string has no '.' or 'E'. The 'F' suffix still goes after it, giving "2.0F". I need to check that negative or special values like NaN and infinity aren't made worse by this.

Related fixes land with this: declarations with no declarators keep their type, and an abstract array declarator like `int [*]` can omit the inner declarator, which needs `ObjectToDeclaration` in the array reductions. The test should assert the nested designated output `[1] = {...}` and `[0].a = 3`, `2.0F` and `1 / 2.0`, the bare enum, and `int [*]`. It should also check that gcc accepts the whole file.